Mystery boxes picked up during a run are never opened at the end of the run. After the result screen the player goes straight on to the level-up and the lobby, so the boxes are lost.

The result flow should open the collected boxes in a result-box popup after the score screen is dismissed. The player confirms that popup, and only then do the level-up popup and the lobby follow. The tests that drive a full run need to reflect this extra step.

Right now the result test runs the stage, waits 40, shows the result, taps Button_OK, waits 3 and shows again. It expects the StagePlayerLevelUp popup, Lv.2, and a coin total of 5000 plus the 1,000 level-up coins plus the run's coins. The resend check taps Button_OK after a restart and expects the lobby. Once the boxes open after Button_OK, the StagePopupResultBoxOpen popup sits between the result and the level-up. Any script that taps OK and expects to land in the lobby will stall there.

I'm inserting the step into the scripts instead of having the game skip the popup when it is empty, because a run picks up mystery boxes, so the popup should really show. After Button_OK I'm raising the wait to 5 to give the box-opening popup time to appear, then tapping sp_btn_ConfirmBtn and waiting 3. The first test should also pin down that "popups: StagePopupResultBoxOpen" appears, and the comment should explain the new order. The coin assertion stays as it is, which assumes the boxes add no coins. That's worth watching if they can. The resend path gets the same confirm tap, so the lobby assertion still holds. The episode-unlock test, which taps Button_OK and then Button_Confirm, gets the same extra wait and sp_btn_ConfirmBtn tap so it reaches the lobby before opening episodes. Other tests that finish a run probably need the same step.